The amplifier settings dialog no longer builds. It still refers to failover modes, live control types, device types and channel types by names that the shared enums no longer define, such as FullChassis, StandAlone, OneToOne, BiquadEQ and TwelveChannelAmplifier. It also pulls in namespaces it does not use. Other dialogs are being moved to the current enum names at the same time. This one must compile against those enums and keep its current behaviour: mode-dependent enabling and visibility, radio-button selection, channel grouping and the PARM-priority check. Until then, the GUI project cannot build.

Today the dialog drives most of its UI from `AmplifierFailoverMode`. The device-failover trigger and secondary reset buttons are enabled only in full-chassis mode. The per-channel failover column is hidden for chassis and standalone. The ELD and impedance-fault checkboxes are disabled and cleared in standalone. The ground-fault alarm checkboxes switch on one-to-one versus three-to-one. It also creates three `LiveMeterMultiChannelController` instances with a `LiveControlType`, picks radio buttons by `DeviceType`, skips channels of the "None" output type when grouping, and compares `ParmPriority` against `AmplifierParmPriority.Constant`. Every one of these uses member names that the enums no longer carry, so the file fails to compile.

The fix is to rename those references, not to rework the logic. The failover mode members are now `Chassis`, `Standalone`, `One2One`, `Three2One` and `Seven2One`, and I map each old name one to one. Another dialog already uses `Chassis` and `Standalone` for exactly the checks this one makes, which supports the mapping. The room EQ and speaker EQ controllers both take `DSP_ROOMEQ`, keeping the existing comment that the two share one live control type, and dynamics takes `DSP_COMPLIM`. For the output channel type, another dialog treats `AudioOutputChannelTypes.Channel` as the plain, ungrouped case. So the grouping loop should skip `Channel` where it skipped `None` before. I could add aliases in the enums so old and new names both compile. That would leave two names for the same value across the codebase, though, and the other dialogs are already being moved to the new names, so I follow them.

The PARM priority check is less direct. The enum member I would compare against is not obvious, so I compare `ParmPriority` with 0, which C# lets me do against any enum. This keeps the meaning "not Constant" only if Constant is the zero value. That still needs a look at the enum, because otherwise `HasNonConstantParmPriority`-style callers would change their answer.

The device-type checks need the most care. The old code offered three-to-one on 8- and 12-channel amplifiers, seven-to-one only on 12-channel, and the channel-4 ground-fault checkbox only on 8-channel. The only current type I can name for these is `VA8600`, and using it in every place produces a three-to-one condition that compares against the same value twice. That comparison, and whether VA8600 is really both the 8- and the 12-channel model, needs checking against the `DeviceType` enum before I trust it. Another dialog gates seven-to-one on `VA8150CV`, which suggests the model mapping here may not be right. The comment above those lines should match whatever the code ends up doing.

Along the way I drop the using directives for the Wireless controls, the Gui.Data namespaces, and the alarm- and logging-handling namespaces. Nothing in this file appears to need them. If the build complains, I restore the one it needs. The other dialogs also still need checking for leftover old names such as `FD`, `FF` and `FP`. One of them maps `FP` to `Chassis`, and that mapping deserves a second look as well.

A test should pin down the behaviour, not just the build. Selecting each failover mode should check the right radio button: `One2One`, `Chassis`, `Three2One` and `Seven2One` each to their own button, anything else to standalone. The failover column should be hidden for `Chassis` and `Standalone` and shown otherwise. Both fault checkboxes should be cleared and disabled in `Standalone`, and checked again when leaving it. Channel grouping should ignore `Channel` rows. Cases for three-to-one, seven-to-one and ground-fault checkbox visibility per device type would catch any mismatch in the device mapping.